The search component never fills the media database with the user's own collection, so the music already in the PC's music folder is unknown to searches. At startup, the own files should be indexed in the background without delaying startup or crashing on failure.

Right now startUp only loads the debug data file for the music-universe model when it exists. Nothing adds the user's own files to mediaDatabase, so the PC's music folder is never indexed. The folder is available through mediaManager.DeviceManager.PcDevice?.RootPath. I guard against PcDevice being null, an empty path, and a folder that does not exist. In those cases the scan is simply skipped.

A folder scan of a large collection can take long. Awaiting it would hold up the rest of startUp, so I run mediaDatabase.AddFolder(musicFolder, true) on Task.Run and do not await it. An unobserved fault would otherwise vanish, so a continuation logs the base exception's message at error level through Logger. I assume the true flag means a recursive scan; that still needs a check. I also need to check whether AddFolder is safe to call from a worker thread while other code reads the database. A test should confirm that startUp returns without waiting for the scan, that files under the folder end up in the database, and that a missing folder or a throwing scan neither stops startup nor leaves an unobserved exception.